Tooltip text set through the native tooltip control can come out garbled or cut short, because the strings handed to Windows are not reliably in the encoding the tooltip messages expect. Tooltips should always show the full, correct text, whatever platform or runtime the UI runs on.

The TOOLINFO struct's lpszText field and the string overload of SendMessage are both marshaled as LPTStr. That gives a platform-dependent string: ANSI on some platforms, UTF-16 on others. Meanwhile the DllImport("User32") declarations set no CharSet, so the encoding Windows receives and the encoding the tooltip message expects can drift apart. A mismatch like that probably explains mangled tooltip text, such as one visible character or junk bytes. I'd rather state UTF-16 outright with LPWStr on both the field and the parameter than rely on what LPTStr happens to resolve to.

Another option is to set CharSet on the imports and the struct. But that also changes which SendMessage entry point gets bound, and it affects the other overloads that take a UInt32 or a ref TOOLINFO. That is a wider change than fixing the string encoding. I still need to confirm that the tooltip message constants in this file are the wide (W) variants. If they are the ANSI ones, wide strings would break them instead.

A useful test sets a tooltip with non-ASCII text and a multi-character string, then reads the tooltip text back through the control. It should pin down that the full string comes through unchanged.